In the stock adjustment save path, the query that loads a stock line together with its break quantity is written out twice, word for word, once for adjusting an existing line and once for a line the adjustment has just inserted. The two copies can drift apart, so the two paths might read stock differently and pass different data to the stock-change step. The SELECT and its join should live in one place, with each path adding only its own filter condition. Behaviour and results should stay exactly as they are now.

Inside the loop over data.stockAdj, each line needs a DataTable row holding OS_ID, ITN_QTY, ITN_LOOSE and a BREAKQTY column, which ChangeStock then uses. When ItcNew is "O" the row comes from OUTLET_STOCK, matched on outlet, item, document number, type, date and serial number. Otherwise a new OUTLET_STOCK row is inserted, its ITC_DOCNO is set to 'ADJ' plus its id, and the row is read back by last_insert_rowid(). Both reads build the same text by hand: the three selected columns, BreakQtySql aliased as BREAKQTY, and the join from OUTLET_STOCK to ITEM on IT_CODE. Only the text after WHERE differs.

The problem is the duplication. If someone changes one copy, say to add a column ChangeStock comes to need or to alter how the break quantity is read, the other copy silently stays old. The change amount is computed from stock.Rows(0)("BREAKQTY") on both paths, so a mismatch would skew adjustments only for one kind of line, which would be hard to notice.

I'll add a private constant next to BreakQtySql, built from it, that holds everything up to and including "WHERE ". Each call site then appends its own condition. I considered a small helper that takes the condition and parameters and calls FillTable itself, but the two call sites pass parameters differently: one has six named parameters and the other has none. A helper would only forward them. A string constant matches how the file already works with BreakQtySql and BatchColumnsSql, and it keeps the SQL readable where it is used. A full shared query with a variable WHERE clause would mean branching on conditions, which is worse.

The edge cases are string concatenation details. The constant has to end with "WHERE " plus a trailing space so that "S.OT_CODE = ..." and "S.OS_ID = ..." join cleanly. The join line itself needs the space before WHERE. A Const can reference another Const through &, and VB allows that here. BreakQtySql does not have to be declared before it is used, though it is. The parameter names and values stay untouched, and so does the order of the insert, the docno update and the read-back, so last_insert_rowid() still points at the inserted row when the select runs.

A test should save an adjustment with one existing line ("O") and one new line. It should check that the stock changes by PhyQty times MAX(ITN_BREAKQTY, 1) plus loose quantity, with the sign set by ItcType "S", and that an item with a zero break quantity still counts as 1. That pins the shared query to the same results on both paths.